Showing and hiding UI tweens by name runs through two copies of the same lookup-and-toggle loop, which can drift apart. Both operations should behave identically apart from the visibility they set. Scene script commands that never touch the goods trigger should also work when the scene has none.

Today ShowTween and HideTween each run their own FindAll over the static tweens list, skipping null entries and matching tweenName, then call SetActive with a hard-coded true or false. SetTweenHide just forwards to HideTween. I will fold the loop into one private static helper that takes the name and the desired state, so both entry points share the same filter. Awake also runs RemoveAll to prune null entries before registering itself. I plan to drop that and rely on the tween != null check in the lookup, which already skips destroyed objects. The cost is that destroyed entries stay in the static list, so its growth across scene loads probably needs a look.

Alongside this, GameScene.Command looks up "GoodTriger" on every line. I will move that lookup into only the goods and drop branches, behind a Bed property, so commands like wait run without that object. Tests should check that show and hide toggle every tween matching the name, that null or destroyed entries are skipped, and that wait runs in a scene without GoodTriger.